The SDK bridge is always the Android one, whatever the game runs on. On the desktop or in the editor, startup still goes through the Android bridge, which reaches for `currentActivity` and reports Android even though there is no Android device. We want the bridge to match the platform: Android on Android devices, iOS on iPhones, and the default bridge everywhere else. On the desktop, game records and toasts should then simply be logged, and the init data should be empty. This matters because desktop and editor runs must work without a phone.

Today `SDKManager.InstancemSdk` logs "InitSDK 安卓平台" and assigns an `AndroidSDK` to `mSdk` with no condition. On a non-Android host, every SDK call goes to the Android bridge. I will branch on `Application.platform`: `RuntimePlatform.Android` keeps the Android bridge and its log line, `RuntimePlatform.IPhonePlayer` gets `IOSSDK`, and anything else gets `DefaultSDK`. I prefer a runtime check over compile-time platform symbols. One build then serves every case, and the tests can choose the platform by setting `Application.platform`.

The awkward part is that `mSdk` is chosen only once per domain. The shared test base starts the game the way a device would, so it needs a static constructor that sets the platform to Android before anything touches `SDKManager`. Otherwise the existing assertions about `currentActivity.getData` would stop holding.

The desktop path cannot be exercised in that same domain, because the bridge there is already fixed. So the desktop test creates its own `System.AppDomain`, which probably starts with a non-Android platform. Inside it, the test redirects the console, starts `Init`, runs a frame, sends a record and a toast, and closes the game. It then hands `AppHelper.InitGameJson` and the captured log back through `SetData`. The test must pin down three things: the init data is empty, the log holds the default bridge's record and toast messages, and "currentActivity" never appears. That test replaces the old one that only constructed `DefaultSDK` directly, which never checked the selection at all.

The startup test also stops asserting on the hotfix domain's `RedirectMap`. Instead it invokes `AppHelper.get_CanStartGame` through the domain and expects false. Related tests elsewhere are moving off `RedirectMap` too, so that check needs a look alongside this one.